The class can format arrays of nullable integers as dash-joined strings, but not arrays of nullable doubles. Such values need the same compact display, with one decimal each and "#" where a value is missing, so they read like the existing integer output.

The class already has protected AsString overloads that join nullable values with dashes. The long? version writes hex with no padding and uses "#" for a missing entry. Nothing handles double?[]. A caller holding fractional readings would have to build the string itself, or round and convert to long first, and that loses the decimal part. I am adding a double?[] overload next to the others and keeping the same pattern: a StringBuilder, a dash before every element except the first, and "#" for null. Each present value is written with ToString("F1"), which gives one decimal as the doc example "21.5-#" shows.

Edge cases: an empty array gives an empty string. "F1" follows the current culture, so the decimal separator may be a comma on some machines. That would also make "21.5" come out differently, and I should check whether callers expect a fixed separator. A test should pin down {21.5, null} giving "21.5-#", a whole number giving ".0", and an empty array.